The API base class builds entity trees with its own copy of the recursive tree-building logic, which is also maintained in the EF common service. The two copies can drift apart. API trees should come from the one shared builder and keep their current shape and ordering.

Right now GetEntityTrees makes a lookup of children keyed by parent(x).Value. It recurses from every entity where isRoot is true, and it fills in Level, Children and IsLeaf itself. CommonService.ToTree in the EF layer does nearly the same thing, but only for TreeEntityBase and its PARENT_ID, and it also sets Selectable. So I am pulling the core out into a generic ToTree over MesEntityBase that takes isRoot and parent. Both the old ToTree and GetEntityTrees will forward to it. I am not changing GetEntityTrees to take TreeEntityBase, because its callers pass arbitrary entities with their own parent accessor.

In the old overload, the ids.Contains filter on the lookup can go. The lookup is only ever read by a node's own ID, so entries for missing parents are never reached. Its root predicate stays unchanged. One real difference for API callers is that Selectable now gets set, and with rootSelectable at its default of true every node comes out selectable. I still need to check whether any API consumer reads Selectable.

A test should pin down root selection, Level numbering, IsLeaf, and that children keep the order they have in entities.